When a signed-in player taps Load in the option page's cloud section and their Google account has no saved game yet, their progress on the device is wiped. Keys and everything else reset to a brand-new user. An empty cloud should mean "nothing to restore": the player's current data must stay exactly as it was. The loading cover should still appear and then close. A later save should upload the kept data, so that a fresh device restores it. Losing a player's progress because they pressed Load too early is serious and must not happen.

In GPGSManager, the branch that handles a cloud read returning zero bytes calls UserDataManager.InitUserInfo() before it hands _UserInfo to MainMenu._TempUserInfo and marks the state LOAD_INITSUCCESS. That made sense for a first launch with a blank profile, maybe. But the same path serves the option page's cloud Load. A player who already has 60 keys and has never saved to the cloud gets reset to a new user. The cause is that one line. "No saved game" is being treated as "start over" when it should mean "keep what is here". I'm dropping the reset and leaving the comment to say the user info is left alone. The temp copy and the success state are still set, so the rest of the flow continues as before.

The other option would be to special-case the Load button and keep the reset for the start-up read. I don't think the start-up case needs it either. On a truly fresh install the local data is already whatever UserDataManager set up on boot, so re-initialising adds nothing. The one place it matters is where it does harm. I should still check the start-up caller to confirm it doesn't depend on InitUserInfo running here.

The existing tests never caught this. They called GameInfoManager.instance.LoadGame() directly and stepped a frame, and only after the cloud already held a copy. I want the tests to press the real button. The helper needs to do several things in order. It finds the "Option" page among the menu's UIPages and wires an OptionPage onto it. The BGM and effect buttons need sprites, which the page probably touches. It adds a "CloudLoadBtn" child with a collider and a UIButtonClick aimed at CloudDataLoad. It switches to the option page and waits until it is active, then taps the button. That way the NGUI click, OptionPage.CloudDataLoad and the loading cover are all exercised. The helper then checks that _LoadPopup is shown right after the tap and closes within a bounded wait. This also means StartMenu and Restart must return the MainMenu so the tests can reach it.

The fake Google side probably answers on a later frame rather than synchronously. So EarnKeys now runs the engine for a short time after EenewalUserData, letting the upload finish before the test asserts on _IsGoogleDataSave.

The round-trip test should pin down several things. With 60 keys and an empty cloud, a Load leaves 60. Earning 40 then saves 100, which a reset device picks up at start with data version 1. Zeroing the keys and tapping Load brings back 100. The version test keeps its check that a newer local copy (45) beats the cloud and is sent up, now through the tap as well. NoExceptions still guards the whole run.